The shared helper class still imports MonoGame.Extended.Sprites and MonoGame.Extended.Timers, though the project is dropping those namespaces. Callers of ColorUpdate must also pass an alpha value even when they want a fully opaque color. Both should be cleaned up so the code builds tidily and the common opaque case is easier to write.

Several files across the project are having unused or no-longer-available usings dropped, such as MonoGame.Extended.Sprites, GamerServices and Tweening. This file still pulls in MonoGame.Extended.Sprites and MonoGame.Extended.Timers. Nothing that stays in it should depend on them, so I drop both imports. I still need to check that no type from those namespaces is referenced further down, or the build breaks. BitmapFonts stays because it is still imported here.

ColorUpdate writes R, G, B and A into _color and currently requires all four bytes. New call sites mostly want opaque colors, so I give A a default of 255. That is cleaner than adding an overload, and existing callers that pass alpha behave the same. A test should check that ColorUpdate(r, g, b) yields alpha 255 and that an explicit alpha is still honored.